The champion sculpture controller no longer compiles against the renamed shared enums and the updated character mesh-part API. It needs to build again and keep showing the champion with the right class and gear meshes. It also needs a way to tell apart the ranking categories it displays (overall best and the per-class rankings), so those rankings can be handled in one place.

Right now the controller sets `m_eClassType` to `TM_ClassType.none`. The enum's "unset" member is now `None`, and other files such as the hall-of-honor data and the field player list are moving the same way. When it resets the sculpture's gear, the controller calls `m_vChampionCtrl.ResetMeshPart` with only the part ID and the mesh pack. Elsewhere in `TM_CharacterCtrl`, the call passes a third argument by the name `vMeshPartsCtrls`. The sculpture has no chemi or grade FX controllers to hand over, so I pass `null` there explicitly. That way the call matches the new signature without my guessing at a default value.

I also add a nested `TM_RankingType` enum with best, burster, saber, blade and a trailing `count`. The trailing `count` follows the convention other enums are adopting, so code can size arrays and loops from it. I keep the enum inside this class, not shared, because only the sculpture logic needs it so far. Any other uses of `TM_ClassType.none` in this file probably need the same rename, so I still need to check them. A test should confirm that the sculpture rebuilds its mesh parts with no FX and that the default class reads as `None`.